The remove helpers for new and deleted mules, CloudHubs and hybrids hang when a caller passes its own list of services rather than the tracker's internal list. The loop only ends once the passed-in list is empty, but the removal acts on the internal collection, so a separate list never shrinks and the agent spins forever. These helpers should accept any list of services, remove each from the matching internal collection, and return, whether the caller passes the live list or a snapshot.

Each of the six helpers (RemoveFromNewMules, RemoveFromDeletedMules, RemoveFromDeletedCloudHubs, RemoveFromNewCloudHubs, RemoveFromDeletedHybrids, RemoveFromNewHybrids) loops while the argument's Count is above zero and removes the argument's first element from a private field such as _newMules. Nothing ever removes from the argument itself. The loop therefore ends only when the argument is empty or is the same list object as the field. Any other non-empty list, such as a filtered subset, never shrinks, and the loop never exits. The existing comment even says so: the caller's list must shrink while this runs.

I plan to iterate over a copy of the argument made with ToList() and call Remove on the private collection for each element. Looping over the argument directly fails in the live-list case, because removing from the field then modifies the list being enumerated and throws. Looping over a copy covers both cases. ToList needs System.Linq, so I still need to confirm that import is in the file.

For edge cases, an element missing from the field makes Remove return false harmlessly. A duplicate in the argument removes one occurrence per entry. Passing the live list still empties it. Tests should cover both call styles: a separate list that returns promptly and leaves only the unlisted items behind, and the live list that ends empty without throwing. The same checks apply to all six methods.